Background startup services that must be running before the server accepts requests are never started. The host goes straight to listening. Both ways of launching the server should run these services, in order, before the web host starts. That covers a console run, which starts immediately, and a Windows service run, which initializes first and starts later. The start should be cancellable and still report when the host fails to come up.

Right now `Initialize<TStartup>` builds the service provider, resolves `IWebHost`, initializes it, and, when `start` is true, calls `_webHost.Start()` directly. Nothing resolves `StartupServiceController`, so no registered `IStartupService` ever runs. The service path calls `Initialize` with `start: false` and later needs a way to start on its own. I'll add a public `Start(CancellationToken)`. It resolves the controller from `_serviceProvider`, blocks on `StartAllServicesAsync` with `Wait(cancellationToken)`, and then returns `_webHost.Start()`. `Initialize` will call it with `CancellationToken.None`, so the console path and the service path share one sequence. Because the controller lives in the shared namespace, the name `IWebHost` can become ambiguous with the ASP.NET one, probably. An alias pinning it to the server's own interface avoids that.

Edge cases: a cancelled token makes `Wait` throw instead of returning false. A failing startup service surfaces as an `AggregateException`, and the web host is never started. `_startupServiceController` needs a field. `Stop`/`Shutdown` still need a look so they call `StopAllServicesAsync` after the host stops. Tests should pin that services start before the host. They should also pin that `Start` returns false when the host fails, and that a service failure prevents the host from starting.